The Enemy Editor and Item Editor do not open with the client area they were designed with: their height differs from the intended 526×372. Each editor dialog should show its designed client height, so its controls fit and nothing is clipped or padded.

In the designer code, `EnemyEditor_Form` sets `ClientSize` to 526×372 near the top of its form block. Afterwards it sets `ControlBox = False`, adds controls, and sets other window properties such as `ShowInTaskbar`, `StartPosition` and `Text`. Some of those style changes probably rebuild the window frame while keeping the outer `Size`. That leaves a client height different from 372. `ItemEditor_Form` has the same ordering. My fix is to assign `ClientSize` last, after `Text` and just before the `ResumeLayout` calls, so no later style change can disturb it. I prefer this to hand-adjusting the stored size, which would only compensate for one particular frame.

The other dialogs probably need the same ordering check. A test should open every editor from `Main` and compare each `ClientSize.Height` with its designed value. For the Enemy Editor to open on a cleared image, `ClearRom` has to leave a valid first enemy pointer, an empty attack script and valid battle-dialogue pointers.